Calls to the Path control's XamlApply helper name its extensions class under different namespaces in different resource builders: the global namespace, Alritec, or a partly qualified Alritec. The class cannot resolve at every such name, so compilation breaks. Every call should find the helper.

In this file, the Path's bindings go through PathControl_2871320e0da7ef765cad6da4bab83a2dXamlApplyExtensions, written as Alritec.PathControl_...XamlApplyExtensions with no global prefix. Other builders in Alritec.__Resources use global::PathControl_..., and the Alritec builders use global::Alritec.PathControl_.... A single static class cannot sit in all three namespaces. The sibling helpers, the generic XamlApplyExtensions and the SplitView one, are declared in Alritec.__Resources. So I settle on that namespace for the Path helper too. I still need to confirm where its declaration really lives and move it there if it lives elsewhere.

I prefer one fully qualified global::Alritec.__Resources prefix at every call over adding using directives or leaning on partial qualification. A name resolved relative to the enclosing namespace can bind differently depending on the caller's own namespace, and it can be shadowed. The builders in namespace Alritec must change along with those in Alritec.__Resources. A build is the real test: every builder should compile, and the returned instance should still get its bindings applied.